The server project does not build. The workflow controller for orders is a partial class spread over several files. The same class-level attributes and the same accept action appear in more than one part, which gives duplicate-definition errors. The historical-order check in the surtido path also refers to an inventory operation enum value that does not compile. The project needs to build again, with one definition of each member and route, and with order behaviour unchanged.

OrdenWorkflowController is declared partial in several files, and more than one part carries ApiController, the "api/Orden/{ordenId:guid}/workflow" Route and the Bearer/admin Authorize. This part also holds a full copy of the accept action, the one that saves twice inside one transaction, and another file defines the same method. I drop the class attributes from this part. Whether the remaining partial declaration still carries them needs a look; otherwise routing and authorization are lost. I fence the repeated accept method with #if false and a short comment pointing to the copy that compiles. I'm not deleting it, because that would hide it from anyone comparing the two. The same pattern is being applied to OrdenController, InventarioController and SuaController.

In the surtido path, the historical-compatibility query compares TipoDeOperacion with TipoOperacionInventario.Salida, which does not compile. Other code in the project now treats that property as an enum, casting it to int and comparing with 1. I switch the comparison to TipoDeOperacion.Venta. This is the risky part. For historical orders still in Aceptada, the check decides whether the order jumps straight to Cerrada, skipping ReservarInventarioDesdeOrden and ValidarTransicion. So Venta has to match the movement that old orders actually recorded as their inventory exit. I still need to confirm how Venta relates to the value 1 used in the cancellation code. A test should pin down three things: an Aceptada order with a non-cancelled sale movement closes without a second inventory movement, an order without one reserves normally, and a cancelled movement does not count.